The names in the `TypeKind` enumeration are inconsistent. Some members carry a "Type" suffix (`CollectionType`, `DictionaryType`) and others do not. `Primitive` is a vague label for the set of built-in types the persistence layer handles directly. The display-format option for model members has a similar naming problem. We want `TypeKind` members named consistently: `PredefinedType`, `Collection` and `Dictionary`. The model's member display format should default to the format called `Name`. Every place that checks persistability must keep behaving exactly as before. Clear, consistent names matter because users write these members in their own code.

In `Model`, the check for whether a data member's type can be persisted branches on the member type's kind. For a collection, the item type passes if its `PersistableTypeKind` is `Enumeration` or `Primitive`; otherwise it needs a matching type element from `FindTypeElement`. Dictionaries apply the same test separately to the key type and the value type. Any other type uses the same test on the type itself. The constructor sets `MemberDisplayFormat` to `MemberDisplayFormat.Short`. Nothing here is broken. The problem is that the enum names are uneven, so the goal is a rename only, with no change in meaning.

I rename `Primitive` to `PredefinedType`, `CollectionType` to `Collection` and `DictionaryType` to `Dictionary`. Every comparison then reads the same way, and the enum does not repeat "Type" on members that are already kinds of type. I rename rather than keep the old names as obsolete aliases. Two names for one kind would make switch statements and equality checks ambiguous. Aliases would also keep alive the inconsistency I am trying to remove. In `Model`, all four `Primitive` checks (collection item, dictionary key and value, and the default branch) must move to `PredefinedType` together. The default display format moves to `MemberDisplayFormat.Name`, which is probably the renamed `Short`. I still need to confirm that enum's members.

Every other reference has to follow. That includes the field and property validators that test for `Collection` and `Dictionary` before their default-constructor check. Anything that stores these enum values by name, such as serialized models or settings, still needs a look. Tests should show the same results as before: collections and dictionaries of predefined or enumeration types are accepted, unknown types are rejected unless a type element exists, and a new model defaults to the `Name` display format.